When a plan view page is disposed, it still stays reachable through the tooltip timer's event subscription. Separately, clearing the estimate view devices leaves the backing collection null, which can break later code that expects a list. Disposal should fully release the page, and the device collection should stay usable when emptied.

The disposal path already unsubscribes SetXLoss from the static TELLERAEstViewDeviceNew.OnPathLossChange. The comment there explains why: the event source would otherwise hold the page alive. ToolTipTimer_Elapsed is still attached to ToolTipTimer.Elapsed, though. If the timer outlives the page, or fires after disposal, it keeps a reference back to the page and can run a handler on a dead object. The fix is to detach that handler in the same place, next to the OnPathLossChange removal, so all teardown stays in one spot. Stopping or disposing the timer might also be wanted, but that probably needs a look at how the timer is created.

In the branch that resets estimate devices, _EstimateViewDevices is set to null. Other code likely iterates it, so it should be emptied with Clear instead. I should check that the field is always initialised before this point, or Clear itself will throw. Tests should check that a disposed page no longer gets Elapsed callbacks and that the collection is empty but not null after the reset.